The quest-march setup in the battle tests is private, and it always runs exactly one frame of the Quest scene. Other test classes need to load a march the same way and sometimes need to act before that first frame runs, for example to set debug switches. The setup should also stop forcing a fixed random seed now that each test launches the app fresh.

Today `March` in BattleTests starts at the logo scene and begins a quest on the server through `QuestStart`. It sets `QuestReturn` and `SceneParams` the way GeneralQuestReady does. It then pins `UnityEngine.Random.seed` to 12345, loads "Loading", waits until "Quest", and runs one frame. Because the method is private and the frame count is fixed, a debug-menu test cannot reuse it to act on the scene before its first Update. I'll make it public and add a `frames` parameter that defaults to 1. Existing callers keep the same behaviour, and the new debug tests can pass 0.

The seed line was there because "a fresh player starts" that way. `Play.Start` now restores the game's writable static fields, and the contents of its static collections, to their launch values (keeping `SceneParams` as the test set them), and gives each test a new device folder. Restoring the statics probably brings back the starting random state as well, but that still needs a check. I'm dropping the seed from here rather than keeping two resets. Tests should confirm that the battle's draws still repeat across runs and that passing 0 leaves the Quest scene built but its first frame not yet run.